The placement-overlap checks in the building scripts (Odat, ChuongVatNuoi, CayLauNam) name the same values differently: v, testNode, nodeitem, val, p. That makes the shared occupancy logic harder to read and compare. The locals should be named consistently with no change in behaviour.

In Odat's overlap loop I take the world position of each cell centre via transform.TransformPoint(NodeToCenterLocalPos(x, z)). I pass it to Manager.instance.FindNodeInMaps to get a grid node. Then I test myArray at that node for the value 1, which counts a hit and turns the footprint red. The locals here are v and nodeitem. ChuongVatNuoi uses testNode and val for the same thing, and CayLauNam already uses pos but calls the node p. Nothing is broken; the names just drift between files that do identical work.

I'm settling on pos for the world point and node for the grid index everywhere, including the SetArray and RemoveArray loops in ChuongVatNuoi. I'm keeping this a pure rename rather than pulling the check into a shared helper, because that would touch Manager's API and widen the scope. Behaviour must stay identical: the same cell centres, the same index casts, and the same == 1 test. The only check needed is that the project still compiles and the footprint colouring behaves as before.